The wall preview misbehaves. When the camera turns, the wall marker does not face the way the camera is looking. The built wall is also off-centre when it has an even number of cubes, and it is shifted for pets other than Tierra. The preview must match where the real wall appears.

Right now the marker's rotation is a new Quaternion made from the marker's own x, z and w components plus the y component of the camera-derived rotation. Those four raw components do not form a yaw. The result is an arbitrary, unnormalised rotation, so the marker's heading is wrong. I'll rebuild it with Quaternion.Euler, taking the marker's x and z euler angles and the yaw from rotation.eulerAngles.y. That keeps the tilt and uses only the camera heading.

In BuildWall, the offset -(wallCubeAmount / 2) * wallCubeDistance uses integer division, so an even cube count is not centred. I'll use (wallCubeAmount - 1) * wallCubeDistance / 2f instead. Odd counts keep the same result. PetPower has the same translate, so it needs the same formula to stay in sync. In the preview, the centring shift should probably only apply when petCurrent is "Tierra", so another pet's wall starts at the destination itself.

Tests should check several things. Tierra's three cubes stay at x -2, 0, 2 with z 4. After the camera looks at (4,0,4), the marker's yaw is 45. For Lobo, the first cube sits exactly at (4,0,4).